The sunlight in the room comes from the wrong side. The window and its beam of light sit on the +x wall, but +x is north, and the daytime sun is placed to the south (x < 0). During the day, light appears to stream in through a north-facing window while the sun is on the other side of the house. The window and its sunbeam should be on the south wall, so the beam enters from the sun's side and falls inside the room, between the south window and the table. This matters because the day/night lighting should look physically plausible.

In the scene setup, the "finestra" glass panel is placed at x = 1.6 and the "raggio finestra" spot light at x = 1.5. The day cycle is given a single beam centre of (0.6, 0, 0.3). The room's convention is that +x is north, and the day test already checks that the sun sits at negative x, to the south. So the window faces away from the sun. The cause is simply that the window was built on the wrong wall. Changing the sun would not fix it, because the sun's southern position is the intended behaviour and is already pinned by the test. The window has to move.

I am mirroring the window and the beam across x, so the window goes to -1.6 and the spot to -1.5, keeping their height and z. The beam centre handed to `day.beamCenters` also has to change. The old point was on the floor, on the north side of the table. The day logic probably positions or aims the beam relative to that centre and the sun direction, so leaving it there would pull the light back toward the wrong side. I am anchoring it at the window itself, (-1.6, 1.2, 0.3), so the beam is tied to where light actually enters. I still need to check how the day component uses `beamCenters`, to confirm that a centre at window height makes the beam move into the room and not out through the wall. The lamp at x = -0.6 and the candle are unaffected.

A test should pin down that in daytime the beam's x position lies within the room, between the south window and the table. The range is -1.6 to -0.55. This check belongs alongside the existing assertions that the sun is south and the beam is enabled. It should hold across the sun elevations the test exercises, since a low sun could push the beam's offset toward the limits of that range.